Exporting patient reports to a zip mangles names and text with non-ASCII characters: an "ë" in a report comes out as "?". Each per-patient XML entry should keep these characters intact and match the encoding the summary export already uses.

In ExportPatientReports, each DocumentBatchPatient's PatientReportXml goes into a MemoryStream through Encoding.ASCII.GetBytes. The comment there admits that anything outside ASCII becomes '?', so accented patient data is lost for good in the zip entry. The task asks to match the summary export's encoding, so using UTF-8 here makes the two consistent. It also means readers of the zip only have to handle one encoding. I'll use Encoding.UTF8.GetBytes, which emits no byte order mark, so the entry holds just the XML bytes. That matters because a reader comparing text exactly would otherwise pick up a stray BOM. I'll update the comment to say the encoding is UTF-8 with no BOM.

For the test, I'll change ExportPatientsZipsOneEntryPerReport so that one report holds "Zoë" in place of "Ann". I'll then assert that the Lee_Ann.xml entry reads back as exactly "<Report>Zoë</Report>". StreamReader's default UTF-8 decoding should read it correctly, and the check fails if the character degrades to '?'.